The COM interop interface declarations for the Inventor command bar types are hard to read and review. They write attribute arguments as raw casted literals, for example a cast of 4096 for the type-lib flags and casted integers for every DispId. We want these attributes written in their natural, self-describing form across all the interfaces. The metadata emitted must stay identical so that COM binding does not change.

Today every interface, including CommandBarBase, carries `TypeLibTypeAttribute(((System.Int16)(4096)))` and `DispIdAttribute(((System.Int32)(N)))`. On the collection's enumerator it also carries `TypeLibFuncAttribute(((System.Int16)(1)))`. These compile, but a reader has to know that 4096 means FDispatchable and that 1 means FRestricted. The extra casts on DispIds add noise and add no safety. The flag meaning matters for review, because these are IDispatch-only interfaces. I'll use the `TypeLibTypeFlags.FDispatchable` and `TypeLibFuncFlags.FRestricted` enum members through the enum-taking attribute constructors. I'll also write the DispIds as plain int literals, keeping the negative -4 NewEnum id and the 0 default indexer. I'm keeping the separate `DispId(...)` on each accessor as it is. Collapsing those is a different question. The point here is pure readability with identical behaviour.

I have to check that FDispatchable really equals 4096 and FRestricted equals 1. The enum constructors should then yield the same flag values as the short ones. Every numeric DispId must stay exactly the same; any typo would silently break late binding. The same edit is needed on the sibling interfaces: CommandBar, CommandBarList, CommandBarControl, CommandBarButton and CommandBarBaseCollection. It is probably needed on more beyond those. A useful test reflects over these interfaces and checks that each DispIdAttribute.Value and the TypeLibType flags match the expected numbers.